The test player's "tap", "hold" and "release" commands find a button or control by its number and fire it whenever the component is enabled. The game, though, hides some controls by moving them off the 1280 x 800 screen rather than disabling them. The player can therefore press controls that no real finger could reach, such as the steering arrows when another steering mode is chosen. Tests should only be able to press controls that actually lie, at least partly, on the screen.

Right now `Active<T>()` walks the objects and keeps every `ClickEkle` or `PressEkle` whose `enabled` is true. "tap" takes the first with a matching `gNo`, and "hold"/"release" take the first with a matching `pNo`. Enabled is the only filter. A control that the game parks far off the canvas still matches, so a test can steer with arrows that are not visible. I'll add an on-screen check to both lookups. When nothing passes, the existing "no active button"/"no active control" messages come back, which is the right answer. To decide whether a control is on screen, I climb to the root transform (the canvas) and take the control's position in that root's space with `InverseTransformPoint`. I then take off half its size, which is `sizeDelta` scaled by its lossy scale relative to the root's. The control counts if the result falls within ±640 by ±400. Non-RectTransforms get zero size. Subtracting half the extent means a control that sticks partly onto the screen still counts as reachable.

I'm not checking `gameObject.activeInHierarchy` or a CanvasGroup here, because the hiding is done with position. Tests that press hidden controls have to change with this. The steering test in MenuAndDrivingTests should expect "no active control 4" from `hold 4` unless arrow mode is chosen, and its "release 4" should no longer be asserted as successful. The shop test should also keep working with taps on visible buttons only.